When the client changes its own player, for example by removing a hero from the squad, the change does not hold. The next server reply does not carry it, and the saved player on the server does not match the client. Finding an opponent should also return a usable squad. Client-side edits need to stay on both sides past the next reply.

The protocol builds each batch with only the cookie, the player id and the commands. The backend therefore never learns about changes the client makes itself, such as RemoveHero on the squad. On the next reply, for instance after CollectMineGold, the client and the saved server data can drift apart, or the removed hero can come back. I plan to send the client's player data in the batch envelope, taken from GameManager.Instance.LoginData when it exists and null otherwise. That is cheaper than adding a dedicated command for every local edit. The backend side that merges this data still needs a look. CmdFindOpponent casts opponentPlayerData directly to PlayerData. The parameter probably arrives as JSON now, so I will parse it with ParametersUtil.FromJson instead.

The test extends the existing BlacklordTests scenario. It removes the first hero and then makes an unrelated server call. It asserts that the hero id stays gone and that Saved(serverData, player.PlayerId) equals Values(player). It also waits until FindOpponent returns a squad with at least one hero.